Saving and loading a game loses every Dyson sphere. The save holds the account, statistics, milestones, history, achievements, factories and player, but nothing of the layers, nodes, frames, shells or sail orbits built around stars. After a reload, players find their spheres gone. The spheres should survive a save and load just as factories do.

In GameData, the export writes the game's own fields and then each part that has its own Export: account, statistics, milestones, history, achievements, then the factory count and each factory's planetId followed by its data, then the player. Import reads them back in the same order. The dysonSpheres array is never written, so after a load there is nothing to rebuild it from. The sphere, layer and swarm classes are getting Export and Import methods of their own. Here I only need to write the array and read it back, keeping the same order on both sides. I put the spheres after the factories and before the player, because import creates the player with Player.Create once the factories are loaded.

The array probably has a slot per star, and most slots are null. I will write the length and then a boolean per slot. On import, only slots marked present get CreateDysonSphere(i).Import(r), so each sphere keeps its star index. The alternative is to write only the non-null spheres with their star ids, as factories do with planetId. That would also work, but a per-slot flag keeps the index implicit, and null slots then cost only one byte each. I still need to check that CreateDysonSphere builds a fresh sphere, with a swarm, for that index. A test should save a game that has spheres around some stars and none around others, load it, and check that the same star indices have spheres with matching layers, and that the player still loads correctly afterward.